Several save and state fields have names that are misleading or misspelled, which makes the save code hard to read and easy to get wrong. Examples are the chapter 3 flag `hitPolice1T`, the profile's `saveMaximuTime` and the fade helper's `ining`. Each should get a clear, correctly spelled name that says what it means. Save data and game behavior must stay exactly as they are.

In the chapter 3 walkthrough, `hitPolice1T` is set when the player uses the truncheon on the "Police1000kg" layer. Step 13 checks it to show "BrokenWindow02" and play the broken-glass sound. It is also written as character 10 of the save string ("1" or "0") and read back from `save[10]`. The name reads like a typo, so I'm renaming it to `hitPoliceCar`. I'm renaming rather than restructuring because the logic is correct and only the name hurts. A pure rename changes no behavior. The save layout stays the same: the same index and the same '0'/'1' encoding, so existing save strings still load.

The same cleanup fixes `saveMaximuTime` to `saveMaximumTime` in the profile class. That field is public, so every reference must change together. That covers the reads and writes in the base walkthrough, the reader/writer pair in the profile, and the save-roundtrip test. The profile file is line-based and holds no field names, so the on-disk format is untouched. In the room loader, `ining` becomes `fadingIn`. It is a private nested-class field, so only its three uses there change. The existing roundtrip test already pins the maximum time field through save and load. A compile check will confirm that no reference to an old name is left anywhere in the project.